Favourites don't feel live. After starring a station, the favourites page only shows it after waiting a few seconds and pulling to refresh. Removing it has the same lag. Toggling the star back and forth on one station page should also work, since the customer's favourites should follow what the server holds. Separately, scanning a well-formed station code for a station the server doesn't know should load nothing and leave the scanner open, with no crash. The sign-in helper's "wait for pins" step should wait for the three known stations rather than guess when drawing has settled.

Today the favourites test works around stale data. After tapping FavoriteGrid it goes back, opens GridStar, waits 3.1 seconds and taps refreshView before River Park appears. Removal needs the same wait and pull. That lag is the bug I want gone: the favourites page should reflect the customer's favourites as soon as it appears. I will rewrite the test to assert that, and name it TheStarTogglesAFavouriteThatTheFavouritesPageShowsWithoutAPull. It taps the star three times on the station page and expects "Added", then "Removed", then "Added". It then goes back and checks GridStar after only a 0.5 second wait. Finally it removes River Park and checks the list with no refresh: Vinnytsia Centre stays, River Park is gone. The toggling half matters because a star that reads stale local state would probably report "Added" twice. The 1.6 second waits between taps probably match the pacing other tests use after a tap; I still need to confirm why that delay is needed.

The scanner test today covers only a non-station code, "hello world", and one real station. I will add stationId=99, a well-formed URL for an id the server doesn't know. The app should stay on "== QRScanPage" and print nothing containing "crash:". AppSession.Printed looks like it captures the app's printed output around a block. I still need to check that it catches exceptions from background continuations, not only synchronous ones. Scanning station 2 afterwards must still open Vinnytsia Mall, which shows the scanner really carries on.

SignedInAsync currently loops up to 40 times. It stops once the count of "- pin " matches is above zero and equal to the previous iteration's count. That can stop early: if two polls happen to see the same partial set of pins, later taps on "River Park" may miss. I will change the loop condition to wait until pins named Vinnytsia Centre, Vinnytsia Mall and River Park have all been drawn, within the same 40 polls of 0.25 seconds. That is a target, not a guess about when drawing has settled. It assumes every test using the helper seeds those three stations, so I should check every caller.

The app-side work lives elsewhere. The favourites page has to read fresh data when it appears. Toggling has to use the server's answer rather than a cached flag. The station loader has to tolerate an unknown id without throwing. I'll trace those paths rather than assume where the staleness comes from.

The tests should pin down four things. Both toggle directions work from the same page. Adds and removals show on the favourites page without a pull. An unknown station code is refused quietly while the scanner stays usable. Sign-in waits until those three stations are on the map.